Today, asking for the active platform's settings throws when the project settings have no entry for the current platform, for example in the editor. It also throws when the settings were created fresh and never deserialized. Instead, such a platform should fall back to the default store, so that asset name lookups keep working.

Today `activePlatformSettings` indexes `_platformSettings` directly by `MgUnityHelper.platform`. When the current platform has no entry, as in the editor, it throws KeyNotFoundException. When the dictionary was never deserialized, as with a `CreateInstance` instance, it throws NullReferenceException. `GetAssetNameToActivePlatform` goes through this getter, so building any per-platform asset name fails as well. I'll return `_platformSettings.SafeGet(platform, _defaultSettings)`. That should cover both the missing key and, probably, a null dictionary, but I still need to confirm that SafeGet handles a null receiver. I prefer a fallback in the getter over making every caller check for the key. I'll also update the comments on the getter and on `GetAssetNameToActivePlatform`.

The test builds settings with `CreateInstance` and uses reflection to fill `_platformSettings` with only an android entry whose store is google. It then asserts that `activePlatformSettings.appStore` is `std`. That checks two things: the editor platform falls back instead of throwing, and the default store is std rather than the store of some other platform's entry.